The field Anchor setting has two values, Top and None, that mean the same thing: the field is not tied to the bottom of its section. Only None is treated as "not anchored", so a field set to Top is handled as if it were bottom-anchored when section heights are resolved. Top should be the single value for unanchored fields.

Right now the layout code uses AnchorEnum.None as the "not anchored" marker. In the section fragment, a field with absolute X, Y, Width and Height is added to fieldsWithAutoSize only when its Anchor is None. The later pass that adjusts a field's relative height, using its ResolvedInfo, runs for every absolute field whose Anchor is not None. The renderer sets hasAnchoredFields whenever Anchor is not None. So a field explicitly set to Top goes down the anchored path, even though Top carries no bottom tie. Having both values is the root of the confusion.

I'll drop None from the enum and use Top as the unanchored case in all three checks. Every other place that names AnchorEnum.None, such as serialization of saved layouts or designer defaults, still needs a look, because those will no longer compile or load. A test should check that an absolutely placed Top field lands in fieldsWithAutoSize and keeps its height. Bottom and TopAndBottom fields should still be treated as anchored.